Some local variable names in the HMS GUI code say the wrong thing. The window setup keeps its icon in a stream called as if it were a file. The restart prompt stores the user's Yes/No/Cancel answer in a variable named as if it were a port number. These names mislead readers and should describe what the values actually hold. Behaviour must stay the same.

In the window constructor, the embedded icon HMS.Main.Properties.Resources.hms is saved into a MemoryStream named fileStream. The stream is rewound to position 0 and passed to BitmapFrame.Create to set this.Icon. No file is involved. The stream only exists to carry the icon bytes, so I'll call it iconStream. I'm keeping the rewind and the comment explaining why it is needed. Without the rewind, the decoder would start reading at the end of the stream.

The restart prompt has the same kind of problem. The result of WPFMessageBox.Show is stored in newPort and then switched on. The value is a MessageBoxResult, not a port, and the real port is the separate port variable. I'm renaming it to restartAnswer in both the declaration and the switch. Nothing else uses either name outside its own method. This is purely a rename, so existing behaviour is what needs checking: the window still shows its icon, and the Yes/No/Cancel branches still act as before.